On the courses filter panel, choosing a sort order or typing a search term has no lasting effect. The next render resets the list to the raw courses filtered only by language. Users expect order, search and language filters to all hold together on every render.

In OnAfterRender, CoursesFiltersClient seeds LanguageFilterValue with the culture default on the first render. On every render it then sets FilteredCourses to FilterByLanguage(Courses, LanguageFilterValue). Because it starts again from the raw Courses each time, any ordering or search result computed in between gets thrown away. The doc comment even says this outright. So the cause is that the after-render step rebuilds from scratch using only one of the three form values.

I don't want to cache a partially filtered list. Instead, the after-render step should rebuild the full pipeline from the form model: FilterByOrder on Courses with OrderFilterValue, then FilterBySearchTerm with SearchValue, then FilterByLanguage. That keeps FilteredCourses a pure function of Courses and the form. I'll update the summary comment to match. I should still check how the helpers treat an empty search or an unset order, and whether the handlers elsewhere should just trigger a render. A test should set an order and a search term, force another render, and assert that the list stays sorted, narrowed and language-filtered.